The print-preview test in the test suite depends on whether the machine has a printer installed. Without one it returns early and passes without checking anything. I want the suite to hold only tests whose outcome does not depend on the machine's printer setup.

Today PrintsEveryPageThroughThePreviewController builds a two-page document and wraps it with PrintDocument.CreatePrintDocument. It swaps in a PreviewPrintController and calls Print. It catches InvalidPrinterException or Win32Exception and returns quietly, so on a machine with no printer it reports a pass without asserting anything. Where a printer exists, the result goes through the system print stack, which the test does not control. So the test either proves nothing or depends on the environment. I could make it skip explicitly instead of returning, but it would still give nothing on printerless build machines. Removing it is cleaner, and it leaves the export test just above it unchanged.

While I'm tidying the tests, ShapeVerbTests and PageVerbTests store the AppFixture in an m_Fixture field that nothing reads. I drop those fields. I keep the constructor parameter so the "App" collection fixture is probably still set up before these tests run.